The buildings and contents control no longer builds against the current shared library. The Commercial Director version it tests for, to hide the flood, cost-evidence and cycle questions, is now referred to by a new member name, so the old name is no longer there. The control's bare reference to the client type may also no longer resolve to the data-access client. The control should compile again and behave exactly as before: under that version the same labels and questions stay hidden, and LoadData and SaveData still skip those values.

The control decides in four places whether the user runs a particular Commercial Director version. ShowBuildings hides Label1, Label2, lblCostEvid and related controls on the buildings tab. It hides Label21, Label22 and optCcycles on the contents tab. LoadData and SaveData both skip reading and writing BldFlooding, Bldfloodinfsigns, BldCostEvid and the values next to them. Each place compares GetCDversion with CommercialDirectorVersion.CDversion220. That member name is what breaks. Another fact-find screen compares against eCDversion.Sesame where it used V370, so the version members seem to be named by codename now. CDversion220 probably corresponds to Pink. I'll confirm that in the enum before relying on it, because a wrong mapping would quietly show or hide the wrong questions.

The fix is to point all four checks at Pink and change nothing else. I don't want to add a helper such as an "is old version" property, even though four copies of the same test suggest one. The comments in LoadData and SaveData say the two tests must match exactly. Keeping them identical and side by side is the easiest way to meet that. The comment text still says "version 220". That is still a fair description if Pink is that version, but it's worth a look.

The client type is the other issue. m_ClientData and the LoadData parameter are declared as plain Client. The project now has more code that imports crmDBA and works with Client, such as the new Financials page. A second Client is probably now in scope somewhere and makes the bare name ambiguous. Writing crmDBA.Client removes any doubt without changing the type. Any caller passing a crmDBA.Client still matches the ByRef parameter. I still need to check the callers of LoadData to make sure none passes a different Client.

For testing, the key case is the load/save pairing. With the user on Pink, a client that already has BldFlooding and BldCostEvid stored must keep those values after LoadData and SaveData, and the related labels must be hidden on both tabs. On any other version the fields must round-trip. The second call to LoadData must still be ignored because of m_Loaded. A build check should confirm that no other references to CDversion220 remain in the project.